In the district wizard, when the member layer is a point layer and a graph is available, the "use infrastructure" option starts out ticked but greyed out, so the user cannot untick it. Point layers should start with the option off, so the wizard's default matches what the user can change.

Right now `ckbUseInfrastructure.Checked` is set from `hasGraph` alone, while `Enabled` is set from `hasGraph && memberLayer.Type != LayerType.Point`. So for a point member layer with a graph, the box is checked but disabled. The user sees infrastructure as selected and has no way to turn it off. Whatever later reads `Checked` probably then tries an infrastructure-based generation for points, which the disabled state suggests is not supported.

The simplest fix is to give `Checked` the same condition as `Enabled`, so a disabled box is never ticked. I could instead clear `Checked` wherever the option is read, but fixing the initial state keeps what is shown and what is used the same. The cases to cover are a point layer with a graph, which should be unchecked and disabled, and a non-point layer with a graph, which should still be checked and enabled. A test should check both properties for each case, plus the no-graph case.